A job whose intervention has no code crashes the jobs list: reading FullInterventionCode throws when InterventionCode is null. Jobs like that exist, so the Jobs tab should still list them and show a sensible combined code rather than failing.

Today FullInterventionCode formats "{ActivityCode} {InterventionCode}" and then calls InterventionCode.StartsWith(ActivityCode) with no check, so a null intervention code throws a NullReferenceException. The doc comment even records this ("A null InterventionCode throws here"). A hazard code, when present, still wins, but the throw happens before that check, so even a job with a hazard code blows up. I'll guard the StartsWith call with a null check on InterventionCode and drop that sentence from the comment. Then the interpolated string simply holds the activity code followed by a space, and the hazard code still takes priority. I'm not trimming or reordering further, since the goal is only to stop the crash without changing output for non-null codes. A null ActivityCode would still make StartsWith throw; that's a separate case I'm not touching now.

For the test, the jobs-tab test should use a copied job whose intervention is a copy of job 1's with Code set to null. Listing and sorting that job must succeed, and the JobView output must still appear.